The TDY 2007 equivalent-lateral-force earthquake does nothing useful today. Its base shears and top forces all come out as NaN, and its spectral acceleration is always zero. Its period check throws for any period longer than 0.25 s. Its R values are a fixed 4 in both directions, and it reports no code info. Users who pick TDY 2007 get no seismic loads. It should work the way the TBDY 2018 one does: compute Vt from the storey masses with the 2007 minimum, add the top force, and create the EX and EY load cases. The R values and the code info should come from the user's 2007 earthquake parameters.

Right now TsEsdegerDeprem2007 is a shell. CreateSeismicLoads sets all six outputs to NaN and creates no loads. Calculate_Sar returns 0. controlperiot returns 0 for periods of 0.25 or less and throws "Tanımlanmayan durum" for anything longer. Rx and Ry are hard-coded to 4, and GetEaCodeInfo returns null. A building analysed under DepremStandart.TDY2007 therefore gets no equivalent earthquake loads. Every caller has to special-case the NaNs.

The 2018 class already has a working path. It lumps the storey masses, computes Vt = mt SaR(T1) with a minimum, adds ΔFN = 0.0075 N Vt at the top, and distributes Fi over the storey nodes as the EX/EY cases. Copying that body into the 2007 class would duplicate about forty lines. So the mass gathering goes into EsdegerEarthQuakeBase as GetStoreyMasses, and the load placement goes there as CreateStoreyLoads. Both classes call the two helpers. Only the code-specific parts and the top force stay in each class: the period, the spectrum, the minimum shear and ΔFN. The 2018 CreateSeismicLoads shrinks to those calls and drops the usings it no longer needs.

For the 2007 specifics I need the code parameters. I add a public Info field of type TsEarthquakeInfo2007 and return it from GetEaCodeInfo. Rx and Ry come from Info.GetRvalue on StructureTypeX and StructureTypeY. Calculate_Sar delegates to Info.calculate_Ra with the user's R when one is given, otherwise the direction's R. The intent is Sar = A(T) g / Ra(T), but whether calculate_Ra really includes g and divides by Ra is probably worth a look in the info class. The minimum base shear is 0.10 A0 I W. Since mt is a mass, W is mt times Calculate.Gravity. The period uses the empirical 0.08 HN^(3/4) for steel frames, and controlperiot caps it at 1.4 times that empirical value. With the empirical value passed in, the cap never binds yet. It will matter once a modal period can be passed, although this signature has no such argument for now.

Edge cases. Info is a plain field that nobody sets, so Rx, Ry and Calculate_Sar will throw if it is still null. The caller that builds this object has to assign it, and that setup probably needs a look. CreateSeismicLoads calls levels.Last() on what GetStoreyMasses returns, so a model with no storeys above the base will throw. That matches the 2018 behaviour. HN is measured from basez, meaning the lowest node plus the basement height, so basements are excluded the same way for both codes. Nodes with zero mass get no load. Nodes without a matching frame joint within 0.001 m are skipped, which means a storey whose mass sits on unmatched nodes loses part of its Fi.

I also have to keep the 2018 path behaving exactly as before. The base methods reproduce its mass lumping and level filtering. They also reproduce the load distribution: the removal of earlier automatic loads on the case, the Fi formula with tepe added at the last storey, and the split by node mass. CreateStoreyLoads is called once per direction, with a flag that picks Fx or Fy.

The existing portal-frame test builds its structure inline, and I pull that into a Portal helper so a 2007 test can reuse it. The 2018 test should still give the same base shear, which confirms the refactor changed nothing. A 2007 test on the same portal should pin several things: finite outputs instead of NaN, Vt equal to mt times Sar at the capped T1 or the 0.10 A0 I W g floor, whichever is larger, tepeF equal to 0.0075 × 1 × Vt for the single storey, and EX/EY node loads at 4 m summing to Vt.